The event-sink wrapper methods in the ZTVXSuite interop layer take parameters named a, b, c, d and so on. A developer reading OnReplaceFile, with nine parameters named a through i, or OnClearDisk, cannot tell from the signature which argument is the file name, which is the size, or which ref bool carries the cancel or replace answer. The same is true of the doc comments, which refer to "ref c" or "b". I want every event method's parameters to carry meaningful names that match what the component sends, such as FileName, Cancel and OverwriteMode, with the comments using the same names. Behaviour stays the same.

Each event method in this sink class checks whether its m_On...Delegate field is non-null and, if so, calls it with the arguments in the order received. When the field is null the empty else branch does nothing, so any ref argument goes back to the native caller unchanged. None of that is wrong. The problem is that every parameter has a letter for a name, so the signatures tell a reader nothing. OnReplaceFile(string a, string b, DateTime c, DateTime d, string e, string f, int g, int h, ref bool i) is the worst case. The summaries have to say things like "only i is passed by reference", which means nothing without outside documentation.

The cause is only naming. The types and order already match what the component passes, so the fix is to rename parameters without touching types, order or ref modifiers. I'll use the names the event interface itself uses: FileName, ExtendedMsg, VolumeID, ECode for OnError; ProgressByFile and ProgressByArchive for the progress events; Archive, TempFileName, Cancel for OnTmpFileMoveBegin; FileName, Count, Extract for OnBegin; Abort for the disk errors; FileName, FileDate, OverwriteMode for OnDiskSpanFileExists; FileName, NewFileName, OldDate, NewDate, FileSize, NewFileSize, Attr, NewAttr, Replace for OnReplaceFile; and so on. One alternative is to add a block of comments mapping letters to meanings. I'd rather not. Those comments drift out of date, and parameter names show up in IntelliSense, where comments don't. Replacing the null-check-plus-empty-else pattern with ?.Invoke is also tempting, but it would mix a style change into a rename. It would still work for methods whose delegates take ref parameters, because the ref arguments flow back through a null-conditional call too. So I'll leave the bodies exactly as they are apart from the identifiers.

There are a few edge cases. A name like Directory in OnRecurseDir matches System.IO.Directory. Inside these one-line bodies it's only passed through, so the parameter simply shadows the type name locally, and that is harmless. CRC_PASS and Filenum look odd, but keeping the interface's spelling is better than inventing new names, because anyone comparing against the component's documentation will search for those exact spellings. The doc comments that talk about ref c, ref b and i have to be reworded to name Cancel, OverwriteMode, NewFileName, Rename and Replace. Otherwise they would point at parameters that no longer exist.

The same pattern repeats in the sibling sink classes in this namespace. They define OnProgress, OnNextVolume, the OnSplit events, OnBegin, OnEnd, OnNonWriteableArchive and others with the same letter names. They should get the same names so one event reads the same everywhere. Callers that use positional arguments are unaffected. Any code that calls these methods with named arguments such as a: would break, so I still need to check the solution for that. Implementations of an interface whose parameters have different names would compile either way, but aligning them removes warnings and confusion.

Because the sink methods are probably invoked through COM by dispatch ID rather than by name, renaming parameters should not affect marshalling. If any of these are dispatched by parameter name, that still needs checking.

For tests, the behaviour to pin down is unchanged forwarding. Attach a delegate to OnReplaceFile and OnRenameDupeFile, call with distinct values, and assert each argument lands in the right position. Also assert that a value the handler writes to the ref parameter, Replace or NewFileName and Rename, comes back to the caller. With the delegate field null, assert the call doesn't throw and the ref values come back unchanged.